Theme packs loaded from XML come out wrong. A pack that has no words loses its names and breaks reading of the packs after it, and every pack gets the same order value. Loading should keep each pack's names, read empty packs cleanly, and give packs distinct orders.

Right now ThemePack.ReadXml returns at once when reader.IsEmptyElement is true. That happens before the localized name attributes (fr, it and the others) are read, so an empty pack has no names. It also returns without advancing the reader. ThemePackList then calls the serializer again on the same node, which probably breaks the loop or loops forever. The fix is to read the attributes first. After that, if the element is empty, the method consumes it with a single reader.Read() and returns, since there is no end tag to read. Non-empty elements still go through the Word loop as before.

Separately, ThemePackList assigns newPack.order = order but never increments it, so every pack shares one order value. A post-increment there gives each pack the next number in document order. A test should load XML that puts a self-closing pack between normal packs. It should check that the empty pack's names are populated, that the following packs still deserialize with their words, and that the order values count up in document order.